When layer planes sit at the scene root and a user turns "control all layers" on, moves the group and then turns it off, the planes are not restored to the root. They should end up back at the root and keep the position they were given while grouped.

While all-layers mode is on, the layer planes are grouped. When the mode is left, each plane's world position, rotation and lossyScale are captured, the plane is reparented to originalParent, and the captured values are written back. That restore runs only when originalParent is non-null. But originalParent is probably null whenever the planes came from the scene root, since a root transform's parent is null. So root planes are skipped: they stay under the group and go wherever it goes. The doc comment even describes null as "restores no layer".

My fix is to treat null as the scene root and drop the originalParent null check, keeping the layerPlane check. The restore then reparents to null, and the world values written back keep any move made on the group. I still need to look at the reparenting call to confirm it accepts a null parent. I'll rewrite the doc comment so null means the root, not "nothing". For the test: unparent all layer planes, enter all-layers mode, move right, leave the mode, then assert that both planes still exist, that the first plane's parent is null and that its position is the moved one.